The resolver does not look for native libraries in the program's own folder or in its x86/x64 subfolder for the current process bitness, so those DLLs are not found. Asking it for an embedded resource the assembly does not carry also re-enters the resolver instead of simply giving null. Native DLLs should be found in those folders, and a missing resource should just report that nothing was found.

The resolver attaches one handler to all three resolve events, so ResourceResolve lands here too. LoadResource calls GetManifestResourceStream on the executing assembly and relies on a null stream for a missing name. But asking for a missing manifest resource raises ResourceResolve, which calls back into this same resolver and probably back into LoadResource. That can recurse. Catching a re-entrant call with a guard flag would work, but it is simpler to check GetManifestResourceNames for the exact name first and return null without ever asking for the stream. The match is exact and case-sensitive, which fits embedded keys that are already lowercase with the prefix, such as "costura.newtonsoft.json.dll". I also want one place that builds such a key from an AssemblyName, lowercasing the simple name and adding EmbeddedAssemblyPrefix and DllExt, so all lookups agree.

For native libraries, _directoriesForDllSearch needs sensible defaults. A constructor will add the folder of the executing assembly, then that folder combined with X86DirName or X64DirName depending on IntPtr.Size being 4. The order matters because the root folder wins. I still need to check that those constants exist and that nothing else adds the same folders twice. Tests should cover a missing resource name returning null without re-entering the handler, the key for a mixed-case name, and the bitness subfolder being second in the list.